When alarms arrive off the UI thread while the window is busy, for example drawing charts, each one switches the relay off and queues another alarm dialog. Only one alarm should be handled, with one relay-off and one dialog, until that dialog is closed.

Today PenetrationHandler_OnAlarm switches the relay off before it checks the thread. Off the UI thread it then re-posts itself with BeginInvoke and returns. It only unsubscribes from PenetrationHandler.OnAlarm once it runs on the UI thread. When the UI thread is slow to pump messages, the handler stays subscribed in that gap. Every further alarm therefore switches the relay off again and posts another call, and each posted call later opens its own AlarmForm. So the guard arrives too late.

I'll move the unsubscribe to the very first statement, ahead of the relay-off and the thread check. The first alarm then closes the gate wherever it arrives. The re-entered call through BeginInvoke calls the method directly, not through the event, so it still runs. Its second -= probably has nothing left to remove, which does no harm. The relay still goes off twice for one off-thread alarm, as the existing comment says. The handler probably subscribes again after the dialog closes, later in the method, and that needs a look.

The test should pump messages late on the window's thread while point alarms fire at every line. It should check that exactly one dialog is open, and that the relay pulse count does not grow while the dialog stays open. After the dialog is closed, a new alarm should bring a dialog again.